The false signal edit page for the plics sensors no longer comes up properly: it still refers to the page base class under its old place in the GUI namespace, and it never sets up its own content. The header and picture are not set, the grid has no columns, and the stored false signal curve is never loaded. The page should show its header and picture and a table of start, end and amplitude for each false signal entry, filled from the device data, for P3 devices and for the others.

Right now stoersignalEditPage derives from ZALVAREN.EddDtmSuite.Runtime.GUI.specialPagePict, but the page base it should use lives under GUI.PageUc; pages such as DeviceDetailsPage and DcMeasurementPageSensor derive from specialPagePict there. So first I point the base at ZALVAREN.EddDtmSuite.Runtime.GUI.PageUc.specialPagePict. Past that, the page has fillTab but nothing that builds the grid or reads the data first. Like the other special pages, the base probably calls AddInitialisation once pg, dictionary, context and devData are available, so that is the hook I override.

In that override I set the header from pg.HeaderId and pg.HeaderInfoId, call initPicture(pg), and build a DataTable named "FalseSignal" with the double columns Start, End, Amp and ID. I remember the ID column's index in m_iColID so fillTab and the edit code can find the echo ID without hardcoding it. For the grid I create a DataGridTableStyle with the table's name and add a plain DataGridTextBoxColumn per column, with an empty NullText so new rows do not show "(null)". The ID column gets width 0: it must stay in the row but the user should not see or edit it. A shared helper like the one the linearisation pages use does not fit, since its columns and formats belong to that table only.

The curve comes from devData.Variables["FalseSignal"].ValueStr. When context.Plattform is "P3" it goes through FalseSignalsDataP3.DeSerialize into falseSigP3; any other platform goes through EchodatenType.DeSerialize into se. Then fillTab fills the rows. How an empty or broken string deserializes, and whether fillTab copes with a null result, still needs a look. A test should check for both platform values that the grid has four columns with ID hidden, that the row count matches the stored curve, and that the header text is set.